The SOCKS5 handshake methods in Socks5Socket are cluttered. Each one copies `this` into a local `socket` variable and then calls the next handshake step through it. Buffers are also declared on one line and assigned on a later one. This makes the connect → handshake → method selection → connect request flow harder to follow. I'd like the code tidied without any change in behaviour.

Right now `connect`, `beginSocks5Handshake` and `receiveMethodSelection` each start with `Socks5Socket socket = this;`. They use that local only to call the next private step, such as `socket.beginSocks5Handshake()`, `socket.receiveMethodSelection()` and `socket.sendConnectRequest()`. The alias adds nothing, because calling through `this` implicitly dispatches the same way. For the private methods there is no virtual dispatch concern at all. The `body` and `responseBuf` arrays are declared first and assigned a line or two later, which is just noise. I'll drop the aliases, call the steps directly, and initialise each array where it is declared.

Behaviour has to stay identical. The greeting bytes 0x05, 0x01, 0x00 must still be written and flushed. `readFully(2)` must still be checked for 0x05/0x00, and a mismatch must still throw Socks5Exception with PROXY_UNABLE_TO_COMPLY. The catch of java.io.IOException in `connect` stays put. `connect` remains virtual, but it never called itself through the alias, so overriders see no difference. The same alias pattern probably appears in `sendConnectRequest` and later steps, so those need a look too. A handshake test against a fake proxy should be enough to pin this down. It should check that the exact greeting bytes are sent and that a bad method-selection reply raises the same exception.